Bundle and intent extra keys such as "LoyaltyContactCardId", "RetailItemId" and "HasInitialized" are typed as raw string literals in each fragment and activity. One typo silently breaks passing data between screens or restoring state. All of these keys should come from one shared definition.

In this fragment, the factory method stores the contact's card id in Arguments under the literal "LoyaltyContactCardId". When the system recreates the fragment, it reads the id back with the same literal, either to reuse AppData.Transaction's contact when the card ids match or to build a bare LoyaltyContact with just the CardId. The writer and reader only agree because the two strings happen to match. The same key also appears in the transaction list fragment, the search screen and the contact fragment, so a misspelling anywhere produces a null card id and no compiler error.

I'll point both uses here at the BundleUtils constant named LoyaltyContactCardId. I'll do the same for the other keys across the presentation layer: RetailItemId, RetailItemVariantId, ShowCoupons, HasInitialized, DoLogin, and the rest. A local constant per class would not fix anything, because the keys cross activity boundaries. The constant must keep the exact string value so that saved instance state and in-flight intents still resolve. A test should cover the recreate path: build the fragment, drop the field, and check that OnCreateView recovers the same CardId.